The journal-loading module still refers to the old shared names. Its result code is typed as CommonDefinitions.Com01Err, and its progress-window parameters are typed as ProgressForm. Elsewhere in the project these references now point to Com01Def.Com01Err and FRM_COM09_001, along with FK01 and FKDef. Because this file lags behind, the module's types do not agree with the rest of the loader. It should use the same definitions as its sibling files so the whole project builds consistently. The insert and update behaviour and the user-facing error messages must stay exactly as they are.

Right now the payment insert into WF23_SIWAKE_SHA declares its result as CommonDefinitions.Com01Err. It branches on PrKeyErr, LockErr and NORMAL, and any other value produces the generic failure message. UpdateWkData_Uri and UpdateWkData_Sir both take their progress window as ByRef ProgressForm. The sibling parts of the partial module DepositJournalLoader, and JournalWorkModule, have moved to Com01Def.Com01Err, FK01 and FKDef. MakeWkData_Sha there already takes FRM_COM09_001. So this file is the one still using the old qualifiers. If the old names are gone, it probably does not compile. If they still exist, it would hand mismatched types across the partial module.

The fix is a straight rename of the qualifiers. Com01Err keeps its members PrKeyErr, LockErr and NORMAL, reached through Com01Def. The two Update functions take FRM_COM09_001 in place of ProgressForm. I am choosing not to add an alias or an Imports that maps the old names onto the new ones. The other files qualify these names explicitly, so this file should do the same.

Nothing in the logic moves. The Select Case still sends PrKeyErr and LockErr to their own messages, NORMAL still passes through, and Case Else still fails. The -255 default return values stay as they are too. I still need to check three things. First, that Com01Def.Com01Err really defines NORMAL, because the sibling files match on Ok and Inv instead. Second, whatever calls UpdateWkData_Uri and UpdateWkData_Sir must now pass an FRM_COM09_001, and since the parameters are ByRef, the variable's declared type has to match. Third, whether any remaining use in this file still goes through AppGlobals or AppDefs.

The check here is mostly that the project compiles. A regression test should confirm that a primary-key conflict on the payment work insert still produces the 他端末もしくは自端末で同じ主キー… message. It should also confirm that a lock conflict still produces the 処理中 message.